The automated gain-change programme and its console commands reach stage boxes through a type called MenuTablePluginEventArgs. That type is named like an event-args class, not like the common driver base for uncompensated stage-box devices. Stage-box lookup, device selection by name and the programme itself should use the proper driver base type, so the code says what it actually handles.

Right now the console command class exposes StageBoxes by filtering DanteDevicesHost.Instance.HostedDevices with OfType<MenuTablePluginEventArgs>(). GetDevices and FindDevice then return that same type. The name is unclear and misleading, because these objects are device drivers, which is why code like UncompensatedSixteenInDeviceDriver derives from them. The driver base is being renamed to UncompensatedDeviceDriverBase, so every place that names the old type has to move with it. Otherwise the build breaks, and OfType filtering against a stale type would silently find nothing.

In this file I only swap the type in StageBoxes, the GetDevices return type and FindDevice. Name matching and the "no device list means every hosted stage box" behaviour stay as they are. Other code must change to match: the AutomatedGainChangeProgramme field and constructor, the RegisterOwnedContexts extension, and the sixteen-in driver's base class. Other subclasses probably need a look too. A test should confirm that hosted sixteen-in drivers still show up in StageBoxes and that FindDevice still resolves them by Name.